Pipe flanges on an MEP route are always accepted as valid segments without anything being checked. A flange with no connectors, no system or no points still counts toward the route. I want a flange validated like the other fittings, so that only flanges that can actually be measured take part in route-length results.

Today PipeFlange.IsValidElement simply returns true, so every flange passes no matter what it contains. It also has no constructor taking an Element, which means a flange cannot be built around the element it is supposed to describe. The fitting dispatch is being reworked at the same time. PipeFitting now switches on PartType and creates a segment class per type, so a flange has to be constructible from an Element and has to give a real validity answer. I give it a constructor that passes the element to BasicSegment, and I chain the base steps GetMepModel, GetConnectorsByMepModel, GetMepSystem and GetPoints with short-circuit &&.

I leave out any length step. Tee and transition add one, but a flange, like a union or multiport, does not. Where its Length ends up coming from still needs a look in BasicSegment. The Logger using is no longer needed here, so it goes. A test should check two things. A flange lacking an MEP model or a system must return false. A properly connected flange must pass, and the caller's IsLength must then follow that result.